The flicker waits in TimedPlatform's breaking coroutine use long literals like 0.02500000037252903 that are hard to read and obscure the intended 0.025-second blink. The wait values should read as what they mean, without changing the blink timing players see.

Right now the blink loop flips the ground, wall, shadow and optional contour and degrade renderers on, waits 0.02500000037252903 seconds through gameTime.WaitForSeconds, turns them off, and waits the same amount again. That number is just the single-precision value 0.025f widened to double. It looks like a deliberate precise timing, so it invites needless questions. The same pattern shows up across many coroutines, including WallMachinegun, PlatformSpawner, JellyfishEnemy and DrillMechaEnemy, so I'm cleaning them all up in one pass.

I'm writing 0.025f rather than the double literal 0.025. The float form keeps the exact value the code uses today: it either widens back to 0.02500000037252903 or hits a float overload, if one exists. The double literal would shift the value very slightly. Literals that are already clean, such as 0.5f or 1.0, stay as they are. A test should confirm that each platform blink still lasts 0.025 seconds per half-cycle, and that the colliders still drop only after the flicker ends.